The point-rotation helper in BulletCtl names its result `vector`, which says nothing about what it holds. The wanted outcome is a name that shows it is the rotated point, so the math reads clearly. Behavior must stay exactly the same.

The helper takes an angle in degrees and converts it with Mathf.Deg2Rad into a cosine and a sine. It copies currVect into a local and overwrites its x and y with currVect rotated around startVect. It returns that local, so z carries over from currVect unchanged. The local is called `vector`, which is close to meaningless next to startVect and currVect. I will rename it to `rotated` so the return value says what it is. This fits a wider pass of descriptive renames: CVPlaneDeployList's SetPlaneStar counter `num` is also becoming `starIndex`.

This is a pure rename. The formula, the copy of currVect that keeps z, and the return stay the same. I will not restructure the math or add a Quaternion-based version, because that risks small numeric differences in bullet paths. The identifier is local, so no callers need to change. A test should confirm that a known point rotated by 90 degrees around a pivot gives the same x and y as before, and that z is preserved.